The one-time warning before a player's first multiplayer match without the tutorial is hard to follow. Its locals have opaque names like @int, flag and campaignMapInfo2, so a reader can't tell what each value means. Rename them to say what they hold, so the check is easy to review and maintain, with no change in behaviour.

Today the code reads the "Temp.FirstMultiplayerWithoutTutorial" pref into a local called @int. It treats 0 as "not yet offered" and writes 1 right away. It then looks up the campaign info for FirstStartManager.GetGroupId() into campaignMapInfo2 and stores whether the first map is completed, at AIComplexity.Any, in flag. The popup only shows when flag is false. None of those names carries meaning, and the "2" suffix hints at a sibling variable that a reader will go looking for. I'm renaming them to warningShown, firstGroupInfo and firstMapCompleted. That way the condition reads as "warning not shown and first map not completed".

This is a pure rename. The pref key, the default 0, the write-before-check order that the comment describes, the IsCompleted call and the popup stay exactly as they are. I'm not touching the logic, for example moving the SetInt after the completion check, because that would change how often the warning appears. Since the names are locals, nothing outside the method should depend on them. A test only needs to confirm behaviour is unchanged: with the pref at 0 and the first map incomplete, the popup shows once. After that the pref is 1 and it never shows again.